Passing /config on the command line before a log file does not work reliably today: at startup the line view has not been filled yet when the preferences are applied. I want /config:file followed by a log file to apply the preferences and then show the lines without producing any messages.

Right now Run calls LinesChanged only after the command-line arguments are processed, and only when neither lines nor filters came from the command line. When /config is processed, or a message comes up before any file has loaded, the line view has probably never been filled. Applying the preferences then works against that empty view. I could call LinesChanged inside the config branch, or reorder how the arguments are handled. But any argument that runs before a file loads can hit the same gap. The simpler fix is to fill the view with the empty lines and filters once, at the top of Run, before plugins load and before any arguments are parsed. With that in place, the final conditional call and the haveLoadedFilters flag that only fed it have no purpose, so both go.

Loading a file or a filter file afterwards probably triggers its own refresh, so the early call should be harmless when arguments are given. I still need to check that nothing depends on the old skip. The test exports a configuration with ShowLineNumbers off and TabSize 8. It then runs with /config before the log and asserts that 3 lines are loaded, that both settings took effect, and that no messages appear. Because the settings persist, a finally block restores the defaults and saves them, so later tests are not affected.